The examiner lookup that builds a view record from either the temporary examiner table or the master examiner table is hard to read. Its local variables are called exxV, exSearch and exSearch2, so nothing tells you which one holds the result, which holds the temporary row and which holds the master row. Other helpers in the project have the same problem with names like p, p_2, ch, l and enw. I want these locals renamed so their purpose is obvious, with no change at all in what the lookup returns or how it behaves.

The method looks up the examiner in db.TempExaminerMasters by intExaminerID first. It queries db.ExaminerMasters only if no temporary row exists. Whichever row is found is copied field by field into a new vwTempExaminerMaster, and that object is returned. The copy fills the usual defaults: nullable numbers become 0, nullable flags become false, a missing DOB becomes DateTime.Now, and StatusName is looked up in the cached globalStatus list. The logic itself is fine. The trouble is that exxV, exSearch and exSearch2 say nothing about their roles, and because both branches are so long the reader loses track of which source is in play.

I'll rename exxV to examiner, since it is the view object being built and returned. exSearch becomes tempRecord and exSearch2 becomes masterRecord, so each name says which table the row came from. The comments already describe the flow as "temporary record" versus "master row", so these names match the explanation next to them. The other helpers get the same kind of treatment: GetStaffId and Login get username, phone and password in place of p and p_2, ch becomes roleName, l becomes venuePapers, enw becomes setup, and the noOfMarkingForm typo becomes noOfMarkingFrom.

The code suggests a bigger cleanup. The two branches are nearly identical, so a shared mapping helper could fill the view from either entity. I'm not doing that here. TempExaminerMaster and ExaminerMaster are separate types, and unifying them would need an interface or some reflection, which changes structure and raises the review risk. A pure rename is easy to check by eye. Any deduplication can be its own change.

Because this is only a rename, every quirk stays exactly as it is, and I must not alter any of them along the way. A temporary row still takes priority over a master row. StatusId is still cast to long without a null check, so a row with no status still throws into the catch block. An unknown StatusId still gives an empty StatusName. A null DOB still becomes the current time. When neither table has the examiner, the method still returns the empty view object it created at the start rather than null. I'm leaving the initial allocations of tempRecord and masterRecord as they are, even though the query results overwrite them before they are read; removing them is a separate concern. The unused ee list stays too. The comments refer to the records by role rather than by variable name, so they need no edits.

The renamed parameters in GetStaffId and Login are passed positionally by callers that do not name them, so those callers are unaffected. If any caller uses named arguments with p or p_2, though, it would stop compiling, and I still need to search for that. Every local is used only inside its own method, so nothing else in the project should need to change. Before finishing I'll build and confirm that no reference to the old names is left.

A test should fix the behaviour in place rather than the names. An ID that exists only in the temporary table should map from that row. An ID present in both tables should come back with the temporary values. An ID present only in the master table should map from the master row. An unknown ID should return a non-null view with default fields. Null nullable fields should come back as 0 or false, and an unknown status should give an empty StatusName. These results should be the same before and after the rename.